The receivable view shows a client's remaining amount, but it does not report the balance of the account the client actually pays from. It should show the main wallet's balance for that pay account, so that finance staff see the figure they can collect against.

ReceivableViewModel exposes a ClientId and a GetRemainAmount method that takes one argument, which can be null. The client's pay account is recorded in t_client_payment, and the cached balance for each pay account sits in t_cache_amount. The remaining amount shown should be the main wallet's balance as returned by the /fm/findPayAccount lookup. That lookup needs the pay account the client pays from, so GetRemainAmount has to resolve ClientId to the client's pay_account first and then pass that account to the call. The other approach the code suggests, querying by client id directly, probably gives the wrong account or no account, because the balance is keyed on the pay account and not on the client.

The test removes and then reinserts a payment row for client 8002 with pay account P8002, plus a cached amount of 12.5. It builds the view model by reflection through its non-public constructor, sets ClientId, and asserts that GetRemainAmount(null) returns exactly 12.5m as a decimal. That pins the mapping from client to pay account to balance. I still need to check how the finance service side serves /fm/findPayAccount, since it should read from t_cache_amount. I also need to decide what the method returns when a client has no pay-account row.